Event scripts have no way to put a choice to the player. A scene such as the village elder asking a yes/no question cannot branch on the answer. Scripts can show messages, telops and flashes, and they can jump to labels, but nothing lets the player pick from a list of options that then sends the script down a different path. I want an event command that shows a set of options with a default one and an optional time limit. It should hold the event until one is chosen and then continue at a label tied to that option, so that story events can branch on the player's decision.

The event interpreter reads commands from the event data and parks an eventer with SetWait. The wait check then polls per kind: messages, sys messages, telops, child events. There is already a select controller, SelCtrl, with SelectSet, TimeWaitOn and SelectProc. Event labels already resolve through eventerLabel[_index], which is how jumps set readPosition. The missing piece is a command that bridges the two, plus a matching opcode in the event header's range table. I'm giving choices their own block starting at 500, and the header documents the layout: count(2), strings, default(2), seconds(f2, 0 means wait until chosen), and then one label byte per option.

Decoding fits the existing case style. I read the count as a short and the strings, with all options interactable. Then I read the default and the time, and then the label numbers. The labels are stored in a new per-eventer array, selectLabel[playingNumber], because the answer only arrives later, inside the wait check, and the check needs them by eventer index. I call SelectSet, turn on the timer only when the time is greater than zero, and park the eventer under a new wait kind. I keep this as a wait and not a blocking loop because every other pause in the interpreter works that way. It also lets other eventers keep running.

In the wait check, SelectProc returning true means the choice is still open, so I keep waiting. Once it ends, if the chosen index is zero or more, I set readPosition to the label for that option. A negative result leaves the read position alone and the script simply falls through. A test should cover the elder's question: both option texts appear, picking "No" or "Yes" jumps to the right branch, and the matching flag gets set.